The rocket-firing methods, FireRocketAtBalloon and FireMonoRocket, declare and assign a target distance and a target position that nothing ever reads. The compiler warns about them, and they mislead readers about how targeting works. Remove this dead state without changing firing behaviour.

In FireRocketAtBalloon and FireMonoRocket, each method declares TargetDistance at 200f and TargetPosition at Vector3.Zero. It then sets TargetPosition to Pos plus Dir scaled by 10 in one method and by 15 in the other. Neither value appears to feed anything. The targeting visible here works through RocketRay, built from Pos and Dir, and through indexoftarget. The stray locals make it look as if a fixed range or an aim point limits the rocket, and that is not true. I'll delete the declarations and the assignment and keep indexoftarget, the RocketFire sound call and the ray setup as they are.

Computing TargetPosition has no side effects, so removing it cannot change behaviour. Still, I need to check the rest of each method body for any later read of these names before I drop them. The same kind of cleanup is worth doing across the project: unused locals in the balloon code, redundant copies in GetHeight and the water drawing code, and a self-assignment in a return. A test should confirm that a ray aimed at a balloon still picks the same target index as before.